Several helpers in this functions file misbehave. Descriptions trimmed with pureDesc lose a real character when no space comes before "-", "(" or ":" (so "Name-user" becomes "Nam"), and they throw when the mark is first. Text-encoding detection reports the wrong encoding for big-endian UTF-16 and UTF-32 and never recognises little-endian byte-order marks. Listing directories ordered by size returns nothing. Making a unique file name throws when the name has no extension. Clearing read-only, hidden and system attributes leaves all but the last flag set. All of these should just work.

The pureDesc branch cuts Value at the first "-", then "(", then ":", and each time it takes a Substring with length IndexOf(mark) minus one. That length only works when a space sits right before the mark. "Name - user" comes out as "Name", but "Name-user" loses the final letter. A mark at index 0 gives a length of -1, and Substring throws. The fix is to cut exactly at the mark's index. Value.ToTrim() already runs afterwards and strips the space, so "Name - user" still comes out as "Name". A mark at index 0 now gives an empty string instead of an exception. I'll rewrite the comment so it no longer describes the off-by-one and the throw.

The encoding detector checks the leading bytes of the buffer. Today FE FF maps to Encoding.Unicode, which is little-endian, although that mark means big-endian UTF-16. The sequence 00 00 FE FF maps to Encoding.UTF32, which is also little-endian, although that mark is big-endian. FF FE and FF FE 00 00 are not tested at all, so little-endian files fall through to the default branch. I'll map FE FF to BigEndianUnicode and 00 00 FE FF to a big-endian UTF32Encoding with a byte-order mark. Then I'll add FF FE 00 00 as UTF32 and FF FE as Unicode. The order matters: the four-byte FF FE 00 00 test has to come before the two-byte FF FE test, or every UTF-32 LE file would be read as UTF-16 LE. A UTF-16 LE file whose first character is a null is ambiguous under this scheme. That is the usual trade-off, and I accept it.

In the directory-listing routine, the branch for FileSizeAsc and FileSizeDesc is an empty block, so ret is never assigned there and the caller gets nothing back. Directories have no size to sort by. The sensible result is the plain GetDirectories listing with the same path, searchPattern and searchOption. The pattern-exclusion step after the branch then still applies. I still need to look at the other branches, to confirm they fill ret the same way and that nothing later sorts by size and breaks on directory entries.

The unique-file-name loop inserts "_" plus a random number at fullFile.LastIndexOf('.'). With no dot, that index is -1 and Insert throws. A dot inside a directory name, such as "C:\a.b\file", would also put the number in the wrong place. I'll compare the last dot with the last '\' or '/'. If the dot is not after the last separator, which also covers the case where both are -1, the number goes at the end of the string. "C:\t\a.txt" still becomes "C:\t\a_12345.txt". The comment gets updated to match.

The attribute-clearing block reads the attributes once and then calls SetAttributes with attributes ^ flag three times. Each call starts from the original value, so clearing Hidden puts ReadOnly back, and only the last change sticks. Using ^= makes each call build on the previous one. The following checks then test the updated value. The three flags are separate bits, so clearing one never changes the test for another. Every flag that was set ends up cleared, and the comment should say so.

Tests should cover these cases. For pureDesc: "Name-user", "Name - user", "Name (x)", "a:b" and a value that starts with "-". For encoding detection: buffers beginning with each of the six marks, with FF FE 00 00 in particular resolving to UTF-32. The directory listing with size ordering should return the directories. The unique name should handle "file", "C:\d.x\file" and "C:\t\a.txt". A file marked read-only, hidden and system should end up with none of those three flags.